In the boss's pickup-spawning code, the freshly spawned rocket pickup is held in a variable called `ret`. That name says nothing about what the object is, which makes the spawn logic harder to read. Give it a name that describes the object, with no change in behaviour.

When the boss's z position plus 50 passes mNextWeaponGenerateZ, this block instantiates "Entities/Boss/rocket" and plays the "daoju" effect on it. It places the rocket at -mFollowTargetX * 0.5f on x, at mNextWeaponGenerateZ on z, and destroys it after 10 seconds. It then advances mNextWeaponGenerateZ by generateRocketInterval. The local holding the rocket's transform is named `ret`, which reads like a return value and hides what the object is. Renaming it to `rocket` states what it is.

This is a pure rename, so the calls, arguments and their order stay exactly as they are, including the 10-second lifetime and the position math. Only the four lines that use the local change. Nothing outside this block refers to it, so no other code needs touching. Other files are getting similar clarity renames, but those are independent. There is no new behaviour to test. Existing play should still spawn rockets at the same positions and intervals, and compiling confirms no stale references remain.